In the charged-history report, the per-row print button prints the wrong receipt. It hands the row's charge batch detail ID to the print routine, which expects a charge batch ID, so a different or missing batch gets printed. Clicking print on a line should print that line's batch.

Right now the click handler reads the button's Tag as chargeBatchDetailID and passes it straight to PrintHistory.PrintCharge. PrintCharge identifies the batch, not the individual line. The two ID spaces overlap numerically, so this call can quietly print some unrelated batch instead of failing. Changing the Tag binding to carry the batch ID is one option. I would rather keep the Tag as the detail ID, because other code may rely on it. In the handler I look the row up in _View.listViewChargedHistoryExt by its ViewChargedHistory.intChargeBatchDetailID and take that row's intChargeBatchID.

I use Single. Detail IDs should be unique in the list, and if one is missing or duplicated, Single throws. That is better than printing the wrong batch. Several lines in one batch will all print the same batch, which is correct. The remaining flags passed to PrintCharge stay as they are. A test should click print on a row whose detail ID differs from its batch ID and assert that PrintCharge receives the batch ID.